The Bandersnatch boss test only covers clawing, sweeping, the phase change and being knocked. It never checks the darkness the boss is meant to cast while the fight runs. It also never checks that this darkness clears once the boss is beaten. The test should confirm that the room goes fully dark during the fight and fully light again after the knockdown, so a regression in that visual cue gets caught.

The B7 test places the Bandersnatch, fights it for 8 seconds, and checks the boss bar, an ArmAttack trigger and the claw damage. It then drives phase 2, beats the boss and fights 1 more second. After that it asserts that the fight is over, the animator's Knocked bool is set and the room is saved. Nothing touches the boss's shadow visuals. I'll read the two private SpriteRenderer fields, shadowOverlay and shadowBack, through Field.Get, as the test already does for phase and animator. I'll assert that both have alpha exactly 1 after the opening 8-second fight, and exactly 0 once the fight is over.

The lifting is probably a fade and not an instant switch. So after Beat I'm raising the trailing Fight from 1 to 1.5 seconds, to give the fade time to reach zero. That length is a guess, and I need to check it against the actual fade duration in the boss code. Exact equality on 0 and 1 only holds if the fade clamps to its end values, so I need to check that too. I'll also rename the test to mention the darkening, and add a short comment where the darkness lifting is asserted.